Opening a row for editing crashes when any of its cells is empty. Separately, the reset routine wipes the scope box, status label and column layout even when its guarding condition fails and nothing is actually reset. Both should leave the user's grid and view intact.

When I build rowValues from dgvData.Rows[rowIndex].Cells, I call cell.Value.ToString() on every cell. A cell that was never filled has a null Value, so this throws a NullReferenceException before any tab is populated. I'll map a null Value to string.Empty instead. The per-tab code that reads rowValues then gets an empty string rather than a missing entry, which matches what the user sees in the cell. Cells whose Value is a real object keep their current ToString result.

In the reset method, the body of the if block clears the columns and calls RefreshColumnsInRespectiveDialogs. But the UI resets that follow sit outside that block and run no matter what: clearing tstbScope, ShowHideControls(true), clearing lblStatus, showing colDelete and colEdit, and hiding colResult. So when the guard is false (probably a declined confirmation), the user loses their scope and result view even though nothing was cleared. I'll move those statements inside the block so the whole reset happens together or not at all, and I won't add an else branch.

Tests should cover three cases. Editing a row that has null cells opens without error. A declined or false-guard reset leaves tstbScope, lblStatus and the column visibility unchanged. A confirmed reset still applies all of them.